The connect helper in the connection code uses a cryptic local name, `tcl`, for its TCP client. This makes the connect, error and return paths harder to read and review. The variable should have a descriptive name, and the method's behaviour should not change.

The method creates a GFTcpClient and starts BeginConnect with a callback that calls EndConnect and records any exception in `error`. It then waits on a ManualResetEventSlim gate. If `error` is set, it closes the client's Client socket and rethrows; otherwise it returns that socket. All of this goes through a local called `tcl`, which reads like an abbreviation nobody will recognise. That is the only issue. I'm renaming it to `tcpClient` because it states what the object is and avoids the type-specific "GF" prefix, which is unclear anyway.

The rename has to reach every use: the declaration, the BeginConnect call, the EndConnect inside the lambda, the close on the error path, and the return. Missing the captured reference in the lambda would not compile, so the compiler is the safety net. No logic changes, so the existing connect tests only need to still pass. They should cover a successful connect returning the socket and a failed connect closing the socket and surfacing the original exception.